The running-fly puzzle has no test coverage, so any regression in its behaviour goes unnoticed. The wanted behaviour is this. The fly circles its waypoints, and its hit chain fires when it runs into the player. It swerves onto alternate waypoints to get around the player. Once the player is out of the way, it takes the jump route into the fixed net. There it disappears, the fixed net is swapped for the net holding the fly, and the caught chain is triggered.

The puzzle tests already use the `wait ()` and `framesUntil` helpers, and they drive `Manager.player` by setting its position. I want one end-to-end scenario for `CtrlRunningFly`. I build it from plain GameObjects instead of a scene. Each `RunningFlyWaypoint` gets a normal point and an alternate point offset by 3 in z, so a dodge is easy to detect: the fly's z goes above 1. Waypoint names carry the markers the controller probably reads, such as "StartJump", "JumpNow" and "Net". I still need to check that these suffixes match what the controller actually parses. Otherwise the jump path might never start and the test would time out for the wrong reason.

The assertions follow the story in order. First I place the player at 3.6 on the circle path, near the waypoint at x = 3, and the hit chain has to show up in `Manager.triggerControllers` within a few frames. Then the fly has to move onto the alternate path. Then I move the player far away, to z = -20, so the fly can finish its circuit and jump. After that it must deactivate itself within 15 frames, `flyInNet` must be active, `flyNetFixed` inactive, and the caught chain triggered. The frame budgets are tight. If the fly's speed makes them fail, I should loosen them, not weaken the checks.